The DSP connection and message-reading APIs have misleading names. `NavigateIcon` registers a handler for a message code. `ClearMethod`, `ExitDevice`, `CheckTemplate` and `DetachForm` read typed values from a received message. These names hide what handlers actually do. They should be renamed to describe their behaviour at every call site.

In this card-version code, the constructor subscribes `OnVersionData` to the firmware-version report code by calling `dspConnections.NavigateIcon`. The handler then calls `message.ClearMethod()` twice, once for card 0 and once for card 1. Judging by the other handlers, `ClearMethod` returns the next unsigned integer from the message. It feeds `uint` variables and counts in the sound-card boot error, HC port setup, Dante status and redundancy handlers. `NavigateIcon` registers a delegate for a message code. I can't tell why they carry such names, but they don't describe what they do. I'm renaming them to `RegisterHandler` and `ReadUInt`, plus `ReadBool`, `ReadFloat` and `ReadInt` for the siblings. This has to happen across every caller at once, and the comment that names `ClearMethod` needs updating too.

This is purely a rename, so read order must stay the same. Card 0 is still read before card 1, as in the other handlers, where the order sets how the fields are parsed. The call sites that remain still need a check, for example by searching for the old names. A test should send a version message with two distinct values and check that each card gets its own value. That confirms the registration still fires and the order is kept.